The CCITT fax decoder reads its settings and its Huffman code tables through member names such as aktz, akua, akuf, abyc and abyh. Nobody can tell from those names which is the K value, which is the column count, or which table holds the white or black run codes. That makes the decoding routines hard to review and easy to break. The settings and tables should have names that state what they are, matching the usual CCITT filter parameter names where those exist. Decoding behaviour and output must stay exactly the same.

The constructor copies seven settings out of the parameters object into its own fields: the K value into encodingK, then endOfLine, byteAlign, columns, rows, endOfBlock and blackIs1. It clamps columns to at least 1 and sizes codingLine and referenceLine from it. The settings are read from members whose names, aktz through akuf, tell the reader nothing. The decoding routines have the same problem with the code tables. One table is indexed by a 7-bit lookahead for two-dimensional mode codes. Two white tables take a 12-bit code when the top bits are zero and a 9-bit code otherwise. Three black tables take a 13-bit, a 12-bit minus 64, or a 6-bit code. All six are called abyc through abyh, so I can only tell which is which by working out the bit widths at each call site.

Nothing is broken. The problem is that the names hide the meaning. The mapping only shows up in how each table is indexed: abyd takes full 12-bit white codes, abye takes 9-bit white codes, abyf takes 13-bit black codes, abyg takes 12-bit black codes offset by 64, and abyh takes 6-bit black codes. I want names that carry this. For the parameters, the usual filter terms fit: K, EndOfLine, EncodedByteAlign, Columns, Rows, EndOfBlock, BlackIs1. For the tables: TwoDimensional, WhiteLong, WhiteShort, BlackLong, BlackMedium, BlackShort.

I could add local aliases or comments inside this decoder and leave the declarations alone. I don't like that, because the unclear names would still sit in the parameters type and the table class, and every other reader would face the same puzzle. Renaming at the declarations and updating every use means the name travels with the data. The compiler also catches any use I miss.

The renames must be pure: no change to indexing, shifts or comparisons. The awkward spots are the black lookup under endOfBlock, which picks among three tables with nested conditions and indexes the medium table at (code>>1)-64, and the later path that reaches the medium table only when code is at least 64 and indexes it at code-64. Those offsets stay as they are, and only the table names change. The same goes for the shift-left padding when length is below 6, 7, 9, 12 or 13, and for the check that the table entry, cast to short, equals length or is greater than zero. The columns clamp and the array sizes stay the same.

Beyond this file, the parameters type and the code table class need their members renamed. Every other reader of those members, probably an encoder or the filter that builds these parameters, has to move to the new names too. If anything reaches these members by string, such as reflection or serialization, that still needs a look, because the compiler will not flag it.

A test should decode a set of fax streams and compare the output byte for byte with the current output. The set should cover K below zero, zero and above zero, endOfBlock on and off, byte alignment on and off, and blackIs1 both ways. It should also include streams that hit the long and medium black codes and the long white codes, so that every renamed table is exercised through the lookup paths that use it.